On the backup search form, the editor buttons do nothing. The search button next to the client lookup does not open the client search. On the backup directory editor, one button should open the folder browser and another should clear the path, and neither does. Clicking them should work again.

Right now lkpBackupCliente_ButtonClick only opens FormPesPessoas with tipoPessoa "CLIENTE" when the pressed button's Kind is Ellipsis. edtBackupDiretorio_ButtonClick opens the FolderBrowserDialog on Ellipsis and clears edtBackupDiretorio.Text on Delete. The handlers branch on ButtonPredefines.Kind, so they only react when the Kind checked in code matches the Kind set on the button in the designer. These buttons are probably configured as Glyph and Plus, so every click falls through and nothing happens. I'm keeping the Kind-based dispatch that the rest of the project uses, since other forms branch the same way, and only changing the constants: Glyph opens the search and the folder browser, Plus clears the directory.

Before finishing I still need to look at the designer properties for both editors and confirm the real Kinds. If both buttons on edtBackupDiretorio share a Kind, both buttons would run the same branch on a click, since the clear branch and the browse branch check different Kinds. A test should show that each button does exactly its own action, and that a click on any other button does nothing.